The default supplier (KundenID 2, PersonKonto's DefaultLieferantID) is not recognised as a default business partner, although the default customer (KundenID 1) is. A supplier's null account therefore passes where the customer's is rejected. Both default partners should be treated the same way, and the related tests should keep running cleanly against the shared test database.

Right now IsDefaultGeschäftspartner returns true only for kundenID 1. Code that relies on it accepts the default supplier, KundenID 2, as if it were a real partner. That is why assigning PersonKontoLaden(u, 0, KontoArt.Lieferant) to the account picker does not fail the way the default customer's null account does. I extend that predicate to cover 1 and 2 and update its summary, so every caller gets the same rule. Special-casing the supplier inside the picker would leave other callers out. The picker test should assert that assigning the supplier's account 0 throws InvalidOperationException. The existing customer 10010 assignment must still succeed.

This BDE test builds its order with AuftragMitArbeitsgang(9271, …) and later loads new Fertigungsauftrag(9271, false) into the picker. I move both to 6271, probably so the order number does not collide with data other tests create in the same database. The two places must always use the same number. The test must still pin down that cobNummer lists "20a" and "100" and that selecting "20a" works as before.